After the consultation, Gracie's "on idle" callback runs every time she goes back to idle, not only the first time. So the chosen style is applied again and the "Style Selected" event is logged more than once. That skews the analytics and may redo the selection. The callback should fire exactly once.

The consultation flow hands GracieAnimationController a callback to run when Gracie reaches idle, and that callback selects the style. It also logs "FB.LogAppEvent: Style Selected". The controller probably keeps the callback after invoking it. When the animation loop runs again and she passes through another state, such as Consultation_2, and back to idle, the same callback fires again. I want to treat it as one-shot: take it from the controller and clear it before invoking. Clearing first also leaves intact a new callback that the handler registers during the call. A flag on the consultation side would also work, but the repeat comes from the controller holding on to the callback. A guard in each caller would leave other users of the idle hook exposed.

The test should reach "Browse Looks" as it does now. It then calls RunAnimationLoop, plays Consultation_2 on Gracie's Animator, and runs the app for a few seconds so she returns to idle. Finally it asserts that exactly one "Style Selected" log line exists.